The wave-reached achievement check needs to keep working now that the wave controller's counters are probably plain signed integers and shared gameplay types live under the Gameplay.Logic namespace. It should still fire on the target wave in both normal and infinite mode.

The achievement reads the current wave from `_waveController`. It takes `InfiniteWave` when `IsInfinite` is set and `Wave` otherwise, stores the result in a `uint`, and returns early unless it equals `_data.TargetWave`. If `Wave` and `InfiniteWave` become `int`, that assignment stops compiling, because C# has no implicit int-to-uint conversion. A cast to `uint` would compile, but it hides the type change and would wrap any negative value into a huge number instead of failing the comparison plainly. So I keep the local as `int` to match the controller.

I still need to check what type `_data.TargetWave` has. If it stays `uint`, the `!=` comparison widens both sides and behaves correctly. It would still be cleaner for the data to match. The file also needs the `LORNEREX.Runtime.Gameplay.Logic` using, like the many other files getting the same import. A test should confirm that the achievement triggers exactly on the target wave in normal mode and again using the infinite counter, and that it does not trigger on other waves.